PDF print jobs leave the loaded document open after printing. This probably keeps the temp file locked and leaks resources. Temp file names also pick up stacked extensions, such as "x.tmp.pdf", when the file type is set. Documents should be released after each print, and temp files should end with exactly the chosen type's extension.

In the "pdf" branch, the handler builds a PdfPrinter, loads the source file with PdfDocument.Load, prints it and breaks. Nothing ever disposes the document. The file handle and any native resources probably stay held until finalization. That can block the cleanup or overwrite of the temp file and can build up over many jobs. I'll wrap the load in a using block around the Print call, so disposal happens even if printing throws. This assumes PdfDocument implements IDisposable, which still needs a look. Whether PdfPrinter itself needs disposing also needs a look.

When the file type is set, the name is built by string concatenation, which appends the type to whatever tempFileName already is. If the name already has an extension, the type gets stacked on top. Path.ChangeExtension replaces the existing extension, or adds one if there is none. It also accepts fileType with or without a leading dot. A test should check that a name with an existing extension ends up with exactly one ".pdf", and that the file can be deleted after printing.